The lookup columns in our editable grids behave differently from screen to screen, even though they all do the same job: store an ID and show the matching name. On the uniform info screen, the uniform type, place, employee status and position columns use an auto-filter style combo, while other screens use a mix of other styles. Users get an inconsistent experience. I want these lookup columns, starting with the uniform info grid, to show just the name in one consistent way, as the other screens being aligned now do.

Today the uniform info grid sets up four lookup columns through base.grid.SetComboMultiColumn: CONST_UNIFORM_TYPE_CODE against the uniform type table, and CONST_PLACE_ID, CONST_EMPLOYEE_STATUS_ID and CONST_POSITION_ID against their own tables in the DataObject's DataSet. Each call passes the virtual name column as the display member, the ID as the value member, ComboComType.AutoFilter as the mode, and true as the last argument. The employee sex column uses a different overload that takes Hr_Employee_Sex.GetEmployeeSexList, so no mode is passed there.

The problem is not the bindings. It is the mode argument. Across the solution, the same kind of ID-to-name lookup is configured with a grab-bag of ComboComType values: COMBOBOX, CheckedList, SimpleCom, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, CheckList, and AutoFilter here. Each probably gives a slightly different editor, which is why the screens feel inconsistent. The fix is to have every one of these callers ask for the same name-only presentation, ComboComType.NameOnly, rather than tweaking each screen's mode separately.

I am keeping everything else in each call as it is. The table, the display and value column names, and the trailing boolean stay the same. Only the mode changes, so the stored values and whatever that flag controls should not shift. I could instead make the grid's SetComboMultiColumn ignore the mode and always render names. But that would silently change callers I have not reviewed, and it would leave misleading arguments at every call site. Changing the argument explicitly keeps the intent visible where the column is defined. The sex column and the two date columns here need no change.

There are a few edge cases. Some callers elsewhere bind the same column as both display and value, for example COM_CODE and TRAINING_ID. A name-only display there will simply show the code, which is acceptable. SetComboCheckList callers also move to this mode, and I still need to check that the check-list editor accepts it rather than expecting a check-list mode. The remaining screens that pass other modes need the same treatment, so I will search for every ComboComType use and not stop at the files I already know about.

A test should build the uniform info grid on a DataSet holding the uniform type, place, employee status and position tables. It should then assert three things for each of the four columns. The editor displays the virtual name column. Selecting a row writes the matching ID back to the data row. An existing ID renders as its name. It is also worth pinning down that a required column still reports a missing value after the mode change.